Progress updates for a task already among the day's tasks should always land on that day's entry, so the task screen shows the real count (e.g. "0 / 1" for the daily race task). Today the update depends on the task table, so it can miss that entry.

Right now 更新进度 looks up the T_taskBean first and returns if there is none. It then picks 今日任务 or 成就进度 from bean.TaskType and creates a fresh TaskSave there if none exists. So a task already in 今日任务 only gets its progress if the table still gives it a bean with TaskType 0. A missing bean or a different TaskType quietly drops the update or puts it in a second entry. That probably matters now that the daily race task row changes to "[1,3]" / "[1,1]".

I'll check 今日任务 first and write to that save directly. The bean lookup, null check and TaskType split stay only for tasks not in the day's list, where they still decide whether a new save goes into 今日任务 or 成就进度 (achievements, TaskType 1). The TaskTests expectations move from "0 / 3" to "0 / 1" to match the data. A test should show a day's task updating in place, and an achievement still creating its save in 成就进度.